The city tests fake taps by raising EasyTouch's touch-up directly on a building's collider, and sometimes by also sending NGUI's OnClick by hand. That skips the real input path: the raycast, the camera and the tap-versus-drag decision. A tap should instead go in as a real finger on the screen, so the tests check what a player actually does.

The tutorial test taps the highlighted ground in two steps. It looks up the building's BoxCollider, raises EasyTouch.RaiseTouchUp with a Gesture whose pickedObject is that collider's GameObject, and then sends OnClick to the same object to imitate NGUI. The same synthetic touch-up is copied across several test files, and one file wraps it in a private Tap(slotId) helper. None of these copies uses the real touch input, so the test passes no matter whether the object is on screen or whether the city's own touch handling would ever see the tap.

I am routing every such tap through a single game.TapCity(component) helper. It should put a finger down and lift it where the object appears on the city camera, first moving the city to bring the object on screen, as the collection-flag code already does inline. Here I hand it the slot's Building and drop the manual OnClick. Two things still need confirming: that a real touch reaches both EasyTouch and NGUI, and that the next step still highlights BuildListItem_hospital with the CREATE_BUILDING window open.